A screen part marked to be hidden in debug builds also disappears in release builds, because outside debug every such object is switched off no matter its setting. Release-only elements in the shipped game never appear. They should show in release and stay hidden in debug.

In Awake, DisableGameObjectBasedOnState reads ClientSingleton.Instance.GameConfig.IsDebug. In debug it sets the object active to the inverse of _disableInDebug. That part is correct. In any other build it always calls SetActive(false), so the flag has no effect there, and an object meant to exist only in release can never be seen. The fix is to make the non-debug branch mirror the debug one: SetActive(_disableInDebug). A part hidden in debug then shows in release. I also need to rewrite the old comment, which describes the always-hidden behaviour.

The test should pin down the release case. It starts a context through Plumbing.StartContext, which I expect gives a non-debug config, though that still needs a check. It creates an inactive GameObject and adds the component. Because _disableInDebug is private, the test sets it through reflection. Then it activates the object so Awake runs, and asserts that activeSelf is still true. EndContext goes in a finally block so that cleanup always runs.